The zone test fixture builds a temporary data folder whose Cluster folder holds only the generated Cluster.json. Any other cluster config files that the real data folder keeps there are missing, so zone-side features that read them cannot start in tests. Tests need the full Cluster folder, with only the server list swapped for the test ports.

Right now ZoneFixture creates a fresh Cluster folder in the temp path. It links every top-level entry of the real data folder except "Cluster", then writes a Cluster.json naming the Game and GameZone ports. Any other file beside Cluster.json in the real Cluster folder is simply absent. I will link each entry of the real Cluster folder into the temp one, skipping only Cluster.json, using the same Link helper as for the top level. Copying the whole folder and overwriting Cluster.json would also work, but a link keeps setup cheap and matches the existing pattern. Because the skip is by exact file name, the generated Cluster.json is still the only one written.

I am also dropping the params clearKeys constructor argument so the fixture is built with no arguments. New tests like the destiny arena cup one then clear state themselves, probably through a static ZoneFixture.Clear. Other callers that pass keys need a look. The tests should show that zone components relying on Cluster-folder config start and answer messages.